The XML helper methods in GarnoDor.Logics contain needless ceremony. Some store a result in a local only to return it on the next line. Some copy each attribute into a temporary string before adding it to a list. Some wrap a Max over int projections in an extra (int) cast. None of this changes behaviour, but it makes the methods longer and harder to scan. I want these methods tidied so they read directly. Every result and every exception case must stay exactly as it is today.

Today the scheduler-name check loads the scheduler XML and runs a query for a scheduler element whose SchedulerName matches exactly. It assigns the Any() result to isExists and then returns that local. The ID-allocation code does the same kind of thing for SchedulerId, FileID and RestoreId. Each takes Max over (int)i.Attribute(...) and then casts that int to int again before adding one. The attribute-listing loop casts each attribute to a string local and then adds the local to strlist. None of these intermediates are read anywhere else, so I can return the query directly, drop the outer cast, and add (string)attribute inline.

I am deliberately not changing the semantics that the existing comments describe. The name comparison stays exact and case-sensitive. Value still throws when a scheduler lacks SchedulerName. The (int) cast inside the Max lambda still throws for a missing or non-numeric ID. I am only removing the outer cast, which was redundant because Max already yields int here. The Any() guards in front of the Max calls stay as they are, so an empty file still leaves index at whatever it held before. Any hardening against bad data belongs in a separate change. The same cleanup is happening alongside in the AzureUploader scheduler helpers and the GarnoDor database helpers, so the style stays consistent.

Since nothing behavioural changes, the existing tests should still cover this. If I add any, they should pin down four things: the match is case-sensitive, IDs come out as max+1, attribute values come through in document order, and a malformed ID still throws.